When the hierarchic list searches a relay's functions and meets looping if-else functions, the depth warning is unreliable: one search can warn more than once, and a later search of the same relay may not warn at all. Each search should warn exactly once.

ZoekFunctie recurses through functions, and each branch that gets past depth 20 consults mSearchError. When the flag is set, the branch clears it and returns. The else branch probably shows the warning and sets the flag. So the flag toggles. With several looping branches, every second one warns again. Also, nothing resets the flag when a new search starts, so a second search begins with whatever state the first one left, and it may stay silent. The top-level call, marked by steps 0, already clears mZoekFuncties and sets the heading text. That makes it the natural place to clear mSearchError as well.

I could instead reset the flag after the top-level call returns, but the recursion has several return paths. Resetting at entry is simpler and matches how the visited table is handled. So I clear the flag at steps 0 and drop the clearing from the suppression branch. After that, a search warns once, at its first branch past depth 20, and every later deep branch just returns. mOverFlowError is still set as before.

A test should build three if-else functions that switch relay 11 and call themselves. It should run the relay's search twice and check that each run opens exactly one dialog. The dialog helper needs to report the dialogs it answered so the test can count them.